The chart data-point entry model stores its marker, style and shadow under the single-letter fields f, g and h. This makes the chart conversion code hard to read and easy to get wrong. Give those fields descriptive names so that readers and writers of chart data can follow the mapping.

The conversion that builds a DataPointSet reads entryList.f into Data through ConvertDataFormatPair, entryList.g into Position through ConvertShapeProperties, and entryList.h into Format through ConvertTextBody. The reverse path fills the same three fields from a.Data, a.Position and a.Format. The letters say nothing about the contents. Renaming the ChartEntryList members to Marker, Style and Shadow lets both directions state what they carry. The same cleanup is under way elsewhere: run-property fields become Options, group children become Children, and MediaStore2.a becomes AddImage.

This is a pure rename. The converters, the null arguments and Entries all stay exactly as they are, so behaviour should not change. Every reference to f, g and h on ChartEntryList has to move together with the field declarations, and I still need to search for any use beyond these two converters. A round-trip test should check that a chart with data-point formatting comes out with the same Data, Position and Format after reading and writing.